In the contraband search routine of GameManager, the local counter for premium currency is just called `bux`. Beside `moneyEarned`, the name doesn't say it counts the bux earned from this search. I'd like it renamed to match `moneyEarned` so the reward logic reads consistently. Behavior should not change.

The search method keeps two running totals for rewards: `moneyEarned` for regular cash and `bux` for premium currency. `bux` goes up by one when a rare contraband's reward label reads "1", and otherwise cash is added. At the end, `UpdateMoney(moneyEarned)` and `UpdateBux(bux)` are called. Then the cash sound plays if either total is above zero, or the denied sound plays if not. The name `bux` is ambiguous next to `UpdateBux`, and it reads like a balance rather than a per-search tally. Renaming it `buxEarned` makes it parallel to `moneyEarned`.

This is a pure local rename, so every use inside the method has to change together: the declaration, the increment in the rare-contraband branch, the argument to `UpdateBux`, and the check that picks the sound. The method probably has no other uses, but I'll check the whole method so none are left behind. I'll also make sure `buxEarned` doesn't clash with a field of the same name elsewhere in the partial class. A test should confirm that the bux awarded and the sound chosen are the same as before.